Several multiplayer views in the test scene place their buttons directly under the view root. The live components instead show or hide these buttons through holder objects: the skin screen's next holder, the popup's single and double-button holders, the lobby's start holder, the result screens' next and public holders, and the per-character buy/watch-ad holder. Because of this, the tests can tap buttons the player could never reach. The scene now nests each control inside its holder, so the multiplayer tests must reach buttons by their nested paths and keep covering the same flows.

The multiplayer tests drive the UI by path. The skin screen's continue is tapped as MP_Skin/go_root/btn_next. The no-internet popup is closed through Popup/go_root/btn_ok, the lobby is started with MP_Lobby/go_root/btn_start, and the disconnect popup is confirmed with Popup/go_root/btn_yes. The ad unlock on the third character cell goes through TapChild with the relative name btn_ad. The result chain uses MP_Result/go_root/btn_public_next and MP_Result_Lvl/go_root/btn_next. All of these paths assume the buttons are direct children of the view root or the grid cell.

These paths stop being true once the scene builder parents each control under the holder its component toggles. The builder is also being changed to do this for the theme sale tags, the settings' Play Games and restore buttons, and the bundle discount. Across the test suite the same pattern shows the popup ok button under go_single, and the two-button variants under go_double with their own per-button holder. After the nesting, the old paths no longer resolve. Only Go() asserts the result of GameHost.Tap, so every other call would silently tap nothing. The failure would then surface later as a confusing mismatch on s.Top or on a coin count. That makes updating every affected path here more than cosmetic.

I could tap by leaf name alone, as these tests already do for btn_tut and btn_lost. That would dodge the nesting, but it is ambiguous in the multiplayer flow. btn_next exists on MP_Skin, MP_Result_Place and MP_Result_Lvl, and btn_ok and btn_yes exist on several popups. The full path also documents which holder must be visible for the tap to count, which is the point of mirroring the real hierarchy. So I keep the view-rooted form and spell out each holder. The paths become go_next/btn_next on the skin and level-result screens, go_single/btn_ok and go_double/go_yes/btn_yes on Popup, go_start/btn_start on the lobby, and go_public/go_public_next/btn_public_next on the result screen. For the character grid, the relative child path becomes go_buy/go_watch_AD/btn_ad.

Some paths need care. MP_Result_Place/go_root/btn_next stays as it is, because nothing indicates that view wraps its next button. Holder names must match the component exactly. The Popup yes holder is go_yes, while the shop tests reach Popup_Gem's yes button through go_Yes. I should check the actual field and object names rather than assume consistent casing. In the ad-unlock loop, the same nested path has to be used both inside the four-tap loop and on the fifth tap that unlocks s1_3. The wait after each tap stays the same.

The scene builder and the bonus, shop and settings tests change alongside this. The Popups(ui) call added to the scene setup is probably where the popup holders get built. I still need to confirm the multiplayer views' own holders are nested the same way there; otherwise these new paths will fail in the opposite direction.

For verification, Go() already asserts the tap succeeds. I would like the same guarantee on the other critical taps, the lobby start and the disconnect confirm, so a wrong path fails at the tap rather than downstream. The existing assertions should still hold after each nested tap: the ad count reaching 4 and remaining at 1 before the unlock, the skin being remembered in PlayerPrefs, the Game_mp transition, and the cant_reconnect message.